When a collection view's items source changes and the single selected item is no longer in it, the view clears SelectedItem but leaves SelectedItems untouched. Entries that have also disappeared from the source stay "selected". Both selections should be pruned in the same pass, so that SelectedItems holds only items still present in the new source.

In OnItemsSourceCollectionChanged, inside the updateSelectedIndexesLocker action, the code first checks SelectedItem. If owner.FindItemHandle can no longer find it, the code sets owner.SelectedItem to null and returns. That early return skips the SelectedItems block that follows, so stale multi-selection entries survive whenever the single selection also went stale. The fix is to drop the return and let control fall through to the SelectedItems pass. I'll update the comment to say that pass still runs. I don't want to duplicate the pruning inside the SelectedItem branch or reorder the blocks. The existing SelectedItems logic already handles that case, and the early exit is the only thing keeping it from running. Clearing SelectedItem while still under the locker probably keeps the two updates from triggering each other.

The test should use the multiple selection mode and set SelectedItem to one item and SelectedItems to two others. It then replaces ItemsSource with just one of those and asserts that SelectedItem is null and SelectedItems equals the surviving item. The view needs a dispatcher, so the test installs the main loop dispatcher provider and hosts the view in a ContentPage, all on the main loop.